Throughout the Jalnorix model classes, the alias that points at the FatturaElettronica "Ordinaria" types is named `Header`. It is used even in body classes such as the attachments model, which makes it misleading. The alias should say that these are the Ordinaria types, so readers can tell them apart from the Semplificata types that some files also import.

In the attachments model, `Header` is aliased to `FatturaElettronica.Ordinaria.FatturaElettronicaBody.Allegati`, and the constructor takes a `Header.Allegati`. That namespace has nothing to do with a header. The same alias is used in the body, dati generali, dati trasmissione, cedente, cessionario and header classes, where it points at various Ordinaria sub-namespaces. Several of those files also import Semplificata namespaces directly. `Header` hides the fact that the mapped type is the Ordinaria variant, which is exactly what a reader needs to know. I am renaming the alias to `Ordinaria` everywhere, because that names what actually varies.

This is only a rename. Each alias keeps its current target, and the constructor bodies stay the same apart from the alias name in the body class's foreach. The rename need not be applied together in every file that declares `Header`, because each alias is local to its own file; the parent body class's foreach over `Ordinaria.Allegati.Allegati` depends only on that file's own alias. A compile is the real check. The existing mapping tests should pass unchanged.